When a unit is renamed to the name another unit was already calling, the caller keeps its "Function is not declared." error. Callers should be re-analysed so the error clears and the program compiles with both networks. Without this, the module's errors stay wrong until the caller itself is edited.

When a unit is updated with a different name, the module code calls _moduleEnviorment.RemoveFunctionFromScope(oldUnit.Name) and stops there. The units that depend on the new name are never re-analysed. A caller that failed earlier because the function did not exist, like the f0 unit that calls inc, still holds "f0 3:14 Function is not declared." once f1 is renamed from other to inc. The fix is to call UpdatedDepenentUnits(unit) inside the rename branch. That reuses the same dependency re-analysis that already runs when a callee changes, so I don't need a separate lookup of callers by name.

The test loads Twice and a copy of Inc renamed to other. It first confirms the undeclared-function error, then subscribes to UnitUpdated and calls UpdateUnit("f1", Inc). It should show that module.Errors is empty and that the updates fire in order, f1 and then f0. It should also show that CompileProgram yields two compiled networks. That checks the caller is re-analysed exactly once and after the renamed unit.